The store counters and map markers don't behave. The hospital and shop markers never show up on the map, because the constructor never places them. The store prompt is also flaky: once the shop is unlocked at a counter, it gets switched off again almost right away. That happens because the spot it measures the player against is not kept from frame to frame. The markers should appear, and the shop should stay usable until the player actually walks away from where they unlocked it.

The `MarketBlips` constructor hooks the per-frame handler and fills the counter list through `AmunitionAddPlace`. Its own comment says the marker methods are not called from there. Nothing I can see here places the hospital and shop blips, so the markers never appear on the map. The fix is to call `HospitalBlips` and `ShopsBlips` once in the constructor, right after the counter list is built. Doing it there instead of per frame means the blips are created only once. I still need to check that neither method is called anywhere else, or the markers would be doubled.

The second problem is in `AmunitionDrawMark`. It declares a local `LocationTxt` and resets it to `Vector3.Zero` every frame. The position is stored only on the frame `CanUseShop` turns on. On every later frame, the 2D distance check compares the player against the origin, finds them more than 1 unit away, and clears `CanUseShop`. Moving `LocationTxt` into a field next to `CanUseShop` keeps the unlock position across frames. I'll update the comments that describe the origin behaviour to match. A test should confirm two things: the shop stays enabled while the player stands within 1 unit of the unlock point, and it turns off once they move past that. It should also confirm the markers exist right after construction.